The code that removes a line and clears out any linear dimensions attached to it uses unclear names, "RELUsToDelete", "RELU" and "RootEntity", that don't say what the objects are. Rename them so a reader can see at once that these are the dimensions attached to the removed line.

When a line is removed, this code walks the LinearDimension entries in the page's DrawingLayer3 node. It collects every one whose Line is m_removedLine into an ArrayList, then removes them in a second pass, because the collection can't change while it is being iterated. The logic is fine, but the names get in the way. "RELU" is an unclear abbreviation. "RootEntity" suggests a tree root rather than a dimension bound to the line. Both hide the intent that the comment above them states.

I'll rename the list to DimensionsToDelete and use AttachedDimension as the loop variable in both loops. The two loops are separate scopes, so reusing the name is legal. Behaviour should not change: the same filter, the same two-pass removal, the same layer. All the names are local, so nothing else has to change. No new test is needed beyond the existing behaviour still passing.